The ball physics in the tennis stage still reads the ball's radius from a constant on the Ball class. The net-snap and ground-bounce code should use the game-wide ball radius setting instead, so that every system takes the same value. The file also carries using directives it no longer needs, which should go as part of tidying the stage logic.

Right now the bounce handling places the ball by hand in two places using Ball.RADIUS. When it hits the net tape, it keeps the computed pre-bounce speed (previous speed plus gravity times the timestep) and snaps the position to Z = 0, one radius above 0.95. When it bounces on the ground, it lifts the ball to one radius plus 0.05. GameGlobals already holds the shared tuning values, and this same code calls GroundFriction on it. So the radius is the odd one out, read from the Ball type while everything else comes from globals. I'll switch both sites to GameGlobals.BallRadius. That way a change to the ball's size can't leave these snap heights out of step with the collision shape. Ball.RADIUS is probably used elsewhere, or is going away, and I still need to check those uses so nothing is left on the old constant.

While I'm here, I'm dropping the using directives for Jitter.Dynamics.Constraints and Quasar.Config, which nothing in this file appears to reference. The duplicate Jitter.Collision.Shapes directive stays. A test should place the ball against the net and the ground. It should then check that the resulting Y equals the global radius plus 0.95, or plus 0.05, as before.